After a login, the app store starts up before the levers for that session have loaded, so it can run with stale or default settings such as its store name and sync settings. It should start only once the levers are in, on every login.

Today InitPayment subscribes OnLoginCompletedPayment to the user's loginCompleted, so PurchaseManager.OnLoginCompleted runs as soon as login completes. The levers load afterwards as part of post-auth, in the callback that calls OnPostAuthFailed when the load fails and then CheckForPostAuthCompletion. So the store reads lever values that are not yet loaded. Waiting for all of post-auth would tie the store to unrelated work, so I'll raise a parameterless event from that callback's non-failure branch, just before CheckForPostAuthCompletion. InitPayment will subscribe a small handler to it, and that handler passes CasinoApp.Instance.user into the existing OnLoginCompletedPayment. Logout handling stays as it is.

The event fires after every login, so InitPayment removes the handler before adding it to avoid double subscription. On the failure branch nothing is raised, so the store does not start from this path. The ZTrack setup elsewhere also subscribes to this event to reload its configuration. A test should check three things: the store starts only after the levers load and sees their values, it starts again after a second login, and nothing fires when the lever load fails.